Inside RTFValueParser, every placeholder substitution (First Name, Last Name, Display Name, Email Id, Department, Country) repeats the same chain that escapes backslashes and braces in the directory value before it goes into the RTF text. The chain is copied six times, which makes the method hard to read. It is also easy for a future placeholder to get a slightly different or incomplete version. I want the escaping defined once and used by every substitution, with no change to the RTF text produced today.

Right now RTFValueParser checks whether the RTF text contains each placeholder. For a user field that is not empty, it replaces the placeholder with the field value from the DataRow after applying the same three Replace calls: backslash to double backslash, then "{" to "\{", then "}" to "\}". When the field is empty, First Name and Last Name are replaced with a single space, while Display Name, Email Id, Department and Country are replaced with an empty string. The escaping itself is the same in all six places. Only its repetition is the issue.

I'll move the chain into a private static helper, EscapeRtfValue, which takes the raw string and returns the escaped one. Each branch that currently builds the escaped value inline will call it on m_objDataRow[...].ToString(). The order inside the helper has to stay as it is. Backslashes must be doubled before the braces are escaped, or the backslash added in front of each brace would be doubled again and the output would change. Making the helper static fits because it uses no instance state.

Another option is to go further and make the whole placeholder-to-column mapping table-driven, looping over pairs like ("First Name", "FirstName"). That would also remove the repeated Contains/Equals scaffolding. But the empty-value fallbacks differ: a space for the name fields, an empty string for the others. The comment near First Name says the space probably keeps neighbouring words apart. A loop would need a third element per entry and would change the shape of the method more than this cleanup needs. For now I'll keep the explicit branches and only factor out the escaping.

Edge cases stay as they are because the helper is a plain extraction. A value with no special characters comes back unchanged. Empty values never reach the helper, since the existing Equals("") check sends them to the fallback. Repeated or adjacent braces and backslashes each get their own escape, as before. A DBNull column still turns into an empty string through ToString() and takes the fallback path. The helper adds no new handling for non-ASCII characters or RTF control words. Whatever the current behaviour is for those, it continues. One quirk is left alone: the text is searched for placeholder names in order, so a value inserted earlier could contain a later placeholder name and be replaced again. The rewrite neither adds nor fixes this.

Nothing else in the file has to change. The signature of RTFValueParser, its ref parameter and the surrounding Contains checks stay the same, and the helper is private, so callers are unaffected. If any other method in the project builds RTF from directory values, it may be worth seeing later whether it could use the same helper. That's outside this edit.

A test should show the output is byte-for-byte the same as before. Feed a DataRow whose FirstName, DisplayName, Department and the other fields contain backslashes, "{" and "}", alongside plain values. Assert that the resulting RTF text has each backslash doubled and each brace preceded by one backslash. One case with a backslash directly followed by a brace checks the ordering. It should also confirm that empty fields still give a space for First Name and Last Name and an empty string for the others.